After a node in the project tree is right-clicked, later selections made with a left click or the arrow keys no longer announce the node or open it in Step 2/3. The view seems to stay in "right-click" mode. Right-clicking a node should behave the same whether the click lands on the item or on the tree. Ordinary selection should always open the chosen node.

Today both right-click paths set `vm.RightClick = true` and run `TreeSelectionChangedCommand`. The item handler passes `sender`, which is the TreeViewItem container. The tree handler passes `tree.SelectedItem`, which is the bound data item; a comment there already admits the mismatch. The view model probably expects a data node, so I'll pass `item.DataContext` from the item handler as well, and that comment can go. Nothing in this code-behind ever clears `RightClick`. So once it is set, it probably stays set for every later selection. That would explain why left clicks and key navigation stop opening the node.

I'll handle the tree's SelectedItemChanged in the code-behind. It clears `RightClick` only while `Mouse.RightButton` is released, then runs the command with `e.NewValue`. A right click itself sets `item.IsSelected = true`, which raises SelectedItemChanged while the button is still down. That keeps the flag true and runs the command a second time with the same node. `e.NewValue` can be null when the selection is cleared, so the command must tolerate null; that still needs a look. I'll also guard against a missing view model. The XAML has to wire `Zone_TreeView_SelectedItemChanged` to the tree, and any existing selection binding should be checked so the command doesn't fire twice. A test should cover three things: a right click then a left click opens the node, keyboard selection opens the node, and both right-click paths receive the data item.